The OOBE setup abstractions cannot describe many of the places a setup flow can be launched from. Entry points like the device picker, beaconing, Easystart, remote setup, the printer picker and wallet print are missing. There is also no status for a printer that is restarting. Setup launched from these surfaces needs to be identified accurately, and a restarting device needs to be reported as such rather than forced into an unrelated status.

The first enum in this abstractions file names where the OOBE flow was entered from. Today it has only a handful of navigation members, such as BackFromNetworkHelpPage, BackFromWifiHelpPage, Deeplink and SptReconnect. Every newer surface that starts setup, such as the device picker variants, beaconing, legacy OWS launch and welcome, function tiles, manual add, user onboarding and web link device cards, has no member, so callers probably fall back to a less accurate value. The second enum, a status or error list that currently ends with the Sb* workflow members, has no way to say the printer is restarting. I am appending members at the end of both enums. That keeps the existing ordinal values unchanged in case anything stores or sends them as integers. I am naming the new members in PascalCase to match the rest of the file. The odd casing in names like AdvancedSettingsPCconnectivity and UserOnBoardingConsents is kept as-is because it probably has to match strings used elsewhere.

The OWS communication enum gains PrinterOwnershipSelfTransfer and GenericClaimQueue alongside this, so the new launch sources probably reach those flows. Any switch statements or string mappings over these two enums need checking so the new values are handled rather than dropping into a default. A test should check that the new values round-trip through whatever serialization carries the launch source, and that the existing members keep their numeric values.